Clean up the grid-layout step in the challenge list's item positioning. It is cluttered with explicit float casts on integer width and height values, which make the wrap-to-next-row logic harder to read. Item placement must stay exactly the same, and the code should read naturally.

CalNextItemPosition moves fPosGab_X right by nWidth. Once the offset reaches nWidth times m_nHorizontalCount, it resets X to zero and moves fPosGab_Y down by nHeight, so with width 100 and three columns the fourth item starts a new row. Every int value is cast to float by hand. C# already converts int to float implicitly in compound assignment, and it promotes the int product for the comparison with a float, so the casts only add noise. I drop them and keep the 0f literal and the >= comparison unchanged.

One subtle point: nWidth * m_nHorizontalCount is now computed in int before it is promoted, just as it was inside the old cast, so overflow behaviour does not change. Other list classes probably use the same casting pattern and may be cleaned up the same way. A test should check that the offsets match the old ones, including the wrap exactly at the column count.